The main Lannerix budget window exposes the same "load the budget lines" operation under many different names: f_AddRowLineasSeleccionadas, ReloadBudgetLines, cargarPresupuesto, datosPresupueto_load, SaveBudgetLines and others. The grouped-totals refresh likewise appears as f_actualizar_linea_agrupada or mostrarPlazoTotal. Callers should all use one consistent name for each operation, so the code is easier to follow and maintain.

In this catalog form, after a line is added or edited, the code regroups gg_dsLineasDetalle with Agrupar. It then calls gg_frm_lannerix.f_AddRowLineasSeleccionadas with the catalog id, True, g_control, False and True, followed by f_actualizar_linea_agrupada(False). Other forms reach the same behaviour through yet other names. Those names have to become one public entry point, LoadBudget, plus LoadBudgetTotals. Since every caller is being repointed, I update both call sites here: the first one is followed by recuperarAcabados, and the second is followed by storing style into g_posiciones. I keep the arguments and the lines-then-totals order exactly as they are.

I only rename the calls and leave the surrounding logic alone. LoadBudget already has a two-argument overload taking an id and a string, and the five-argument calls must still resolve to the lines-reload overload, so I need to check that overload resolution is unambiguous. A build that finds no remaining references to the old names is the main check. After that, a test should confirm that adding or editing a catalog line still refreshes the grouped grid and the totals.